Several buyer-related lookups in the business layer are missing or go around the database's own routines. The credit limit is read straight from the buyers table instead of from the stored credit-ceiling function. The customer lists need a fast way to fetch every buyer, active or not, without balances. Sale screens also need to find which buyers use a given set of line and invoice parameters.

Today GetProductBuyerCreditLimit queries tblProductBuyers by ID, projects CreditCeilings to a nullable long and falls back to 0. That copies the ceiling logic into LINQ instead of using the database function GetProductBuyerCreditCeiling, which is probably where the rule actually lives. The two could drift apart. I'll call DB.DataBase.GetProductBuyerCreditCeiling(productBuyerId) and keep the `?? 0` fallback. The summary should say that 0 means "no limit" when the function returns null, not "buyer not found". I still need to check whether that function returns null for unknown buyers too. If it does, callers can't tell the two cases apart. That was already true before, so it's no regression, but it is worth checking.

The customer lists need every buyer without balances. GetAll already takes an ActiveState, so GetAllQuick can just forward EnumList.ActiveState.All rather than add a new query. I should confirm that GetAll doesn't compute balances. For buyers filtered by sale parameters, the stored procedure SpSelectProductBuyerOfParameters already exists. I'll wrap it with twelve flags in its order: line parameters A–E, then invoice parameters A–G. I'll also materialise the result with ToList so the reader isn't left open. Tests should cover these cases: a buyer with no ceiling returns 0; GetAllQuick includes inactive buyers; and each flag reaches the procedure in the right position.